The preview-scaling and adjustment code in the form carries redundant casts: operands are cast to float even when the expression is already in float, and BMPafter is cast to Bitmap just to call Dispose. This noise makes the arithmetic harder to read and review. The code should read cleanly, and the results must not change at all.

When fitting the preview into picboxAfter, the code computes the scaled side as Math.Round of an int side multiplied by a ratio. In that ratio every operand is cast to float. Once BMP.Height (or BMP.Width) is cast to float, the division is already done in float, so casting the divisor is redundant. The int multiplier is also promoted to float automatically when it meets the float ratio, so casting it adds nothing. I'll drop those casts and keep the single one on the numerator. That cast matters, because without it the division would be integer division and the aspect ratio would be lost.

Before rebuilding BMPafter, the code disposes the old one through a cast to Bitmap. Dispose is available without the cast, so calling it directly behaves the same. The null check and the step that detaches picboxAfter.Image stay as they are.

This is purely a readability cleanup. The arithmetic should give identical results in both the landscape and portrait branches. A quick check is that a 1000x500 image in a 400-wide area still yields 400x200.